The sample game config this program builds sets up the shop and battle content, but it leaves the general screens empty. The UI config has no prefab ids for the rename, promo code, report, profile conflict, tooltip overlay, troop upgrade or level-up dialogs. No building has an upgrade-complete dialog, there is no gold tooltip, and there are no help topics. The generated config therefore does not exercise those features, and anything that resolves those references finds nothing. The sample config should wire up these screens with their prefabs and some minimal content.

Right now the method that builds the config fills in the base fields and then calls AddShop and AddBattle before returning. The later of those, the battle one, fills in battle content. Nothing in the config touches the general-purpose screens. The uiConfig dialog ids such as changeNameDialog_id, redeemPromoCodeDialog_id and playerLevelUpDialog_id stay unset. buildingInfos, tooltipConfigs and faqCategories get no entries from this code. So the sample config is missing a whole area of the game, which is the gap I want to close.

I'll follow the pattern the file already uses: one more static method, AddScreens(config), called right after AddBattle. Packing this into one of the existing methods would muddle them, because these screens belong to neither the shop nor battle. The method registers every prefab in config.unityAssets through the existing Append and Asset helpers, then points the uiConfig fields at those same asset paths. The ids must match the registered asset strings exactly. That means "ui/change_name_dialog", "ui/profile_conflict_confirm_dialog", and the rest, plus the two upgrade prefabs "ui/upgraded/building" and "ui/upgraded/storage".

For buildings, I add BuildingInfoTemplate entries "castle-info", "goldmine-info" and "storage-info". Their buildingUpgradePath_id values are "castle", "goldmine" and "storage", which are probably the upgrade paths the config already defines, and I still need to check those ids against the existing definitions. Storage gets its own upgraded prefab and the other two share the generic one. I also add a single "resource-gold" TooltipConfig and two FaqCategory entries with order 1 and 2. I'm using Append rather than assignment so anything set earlier in these arrays is kept. One thing to confirm is that config.uiConfig is already non-null by the time AddScreens runs, since I read it into a local and assign fields on it.

A test should build the config and check three things. First, every new uiConfig id and upgradedPrefab_id appears in unityAssets. Second, each buildingUpgradePath_id resolves to an existing upgrade path. Third, the tooltip and FAQ ids are unique and the FAQ orders are distinct.